Searching entities by text is case-sensitive at the moment. Typing "ovo" does not find a product coded "OVO-1", so users of the product search and similar screens have to match the stored case exactly. The text search should match regardless of case across every searchable field, and the repository's documentation should say that it does.

The search in DBBaseEntityRepository builds an expression tree over SearchFields. Each field is converted to a string, calling ToString when its type is not string. It then calls string.Contains with the search text, and the per-field tests are joined with OrElse. Contains here is an ordinal, case-sensitive comparison unless the database collation decides otherwise, so a query in a different case misses rows.

I will call ToLower on both sides: on the field value and on the text body. That keeps the predicate in a form EF can probably translate to SQL LOWER, and it is simpler than a StringComparison overload of Contains, which providers often cannot translate. A small local helper keeps the call site readable. Culture rules for ToLower may differ between the server and the database, so non-ASCII letters still need a look. I also want to check whether a null string field would throw when evaluated client-side. The summary comment should now mention that case is ignored. A test should search with lowercase text and assert that uppercase codes such as OVO-M are returned, and the reverse as well.